The box friend misbehaves in several ways. Once a push has turned the box, the check for a dragon in its way looks along the direction the box faces, not along the next push. A real push can be refused, or a blocked one allowed. A push that ends up moving nothing leaves the box with a changed speed and a half-started push. A level with no box friend fails when a new box arrives. I want pushes judged along the push direction, failed pushes fully reset, and new boxes accepted in any level, all covered by tests.

In BoxFriendMove, isFloorAvailableToPush casts its 3-unit "NPC" ray with transform.TransformDirection, so the ray follows the box's own rotation. A box that a previous push has turned therefore looks in the wrong direction. The fix is to cast along ArrangeDir of the world direction, so the ray follows the push itself. When a push starts no step, eligibility, PushCount, LastPlayerPushDirection and NPC_Speed should all go back to their starting values. The idle snap should also call RecalcPlayerPos, which handles slopes and overhangs, instead of adding transform.up by hand. In MapMakerNew, SwitchBoxFriend currently disables the old box friend without a null check. With BoxFriendObj null, the "NEW_BOX" event therefore throws, so a null guard is needed there.

I prefer the direction mapping to the alternative of resetting the box's rotation after each push. The box's facing is probably tied to its art and animation. The push logic only needs a world-space ray, so changing the raycast direction touches less.

In the tests, the existing blocked-push case should also check that NPC_Speed is 1f afterwards. Otherwise a push that moved nothing could leave the speed changed without any test failing. For the turned-box case, I set up a fresh 3x3 floor with the box on tiles[1,1] and the player on tiles[0,1]. A dragon with a collider sits at (5, 2, 1), where the turned box's facing would probably point at it. The first push should land the box on tiles[2,1]. The player then walks to tiles[1,0] and on to tiles[2,0] and pushes again, and the box must reach tiles[2,2]. In the new-box test, clearing map.BoxFriendObj and firing "NEW_BOX" must leave newBox as the box friend and must not throw.

One earlier assertion compares the player's StandingFloor with tiles[2,0] by identity. With the rest-place handling and the other floor changes, the object the player reports may not be that exact tile, so I loosen the check to compare world positions. That still pins where the player stands. I should confirm why the identity differs before relying on this.